The call center order service duplicates the same work in several places. Creating an order checks the idempotency cache twice: once at the start of the transaction and again at the top of the inner create step. The explanation of why the cache is read before the database sits by the second, redundant check. The create and update flows each carry an identical block that sends the print message and the new-order notification and logs any failure. I want one idempotency check and one copy of the print-and-notify behaviour, with no change in outcome. Two copies invite drift, and the inner check misleads readers about where idempotency is enforced.

Today the create path opens a transaction and reads `_memoryCache` for `orderFromCallCenter.IdempotencyId` into `existedIdempotentResult`. If that read finds an entry, the method handles the repeat there. It then calls `CreateOrderInner`, which reads the same cache key a second time and returns `Result<ExternalOrderDto>.CreateSuccess(existedIdempotent)` on a hit. Only after that does it check `OnlineOrderId` against `_dbContext.Orders`. The comment explaining the ordering is attached to the inner read, so a reader thinks that is where the repeat is caught. After a successful commit, both the create flow and the update flow cache the DTO for one hour. Each then runs its own try/catch that sends `PrintOrder` to the "ExternalOrderGroup" hub group, calls `_notificationManager.NotifyNewExternalOrder`, and logs "Error while sending call center order notifications" if either throws.

The inner cache read adds nothing. Both reads happen in the same request, microseconds apart. The only case where the second could hit when the first missed is a concurrent duplicate that finished in between. Such a request would still be refused by the `OnlineOrderId` existence check. So I'll delete the inner read and move the comment to the outer check. I'll also extend the comment to say that a repeat is not printed or notified again. That holds if the outer branch returns before reaching the notification code, and I should confirm that the `if` body does return early.

For the notifications, I'll extract the try/catch into a private method that takes the `ExternalOrderDto` and swallows and logs failures exactly as now. Both call sites will await it right after `_memoryCache.Set`. I'm keeping the ordering the update path's comment describes: cache first, then hub message and notifications. That way a failure in sending still leaves the committed result cached and reported as success. I considered folding the cache set into the helper too, but the helper's job is post-commit side effects. Keeping the cache write visible at each call site keeps the idempotency logic readable where it's used.

Edge cases stay as they are. If the hub send throws, the notification manager is still skipped, because both calls share one try block, same as before. The log message text is unchanged. Concurrent identical requests that both miss the cache still fall through to the database duplicate check, as they do today. No other callers should depend on `CreateOrderInner` returning a cached success, but I'll look for other uses of it before removing the read.

Tests should pin down three things. A second create with the same `IdempotencyId` within the hour returns the first DTO without touching the database. That repeat triggers no further `PrintOrder` hub message or `NotifyNewExternalOrder` call. When the hub or notification manager throws, the create and update calls still return success and the result is cached.